The box gacha info reply carries only one needed-ticket count and one ticket item, but a box can require two kinds of ticket. The dialog also never learns how many draws the box holds in total. Both ticket kinds should come through, and the dialog should show progress such as "3/7".

Today GS_GACHA_INFO_ACK has a single int each for i32NeedItemNum and i32NeedItemUnique. ItemMallDlg.SetNowBoxGachaInfo writes those into slot 0 of NowBoxGachaInfo's arrays, which are already sized by MAX_NEED_ITEM, so any second ticket kind is lost. i32TotalSelectNum exists on NowBoxGachaInfo but is never filled here, which is probably why the dialog cannot show "now/total". I will make the packet fields fixed-length marshalled arrays of 2 and pass arrays through to SetNowBoxGachaInfo, which copies MAX_NEED_ITEM entries. I will not add a total field to the packet. Instead I compute the total in SetNowBoxGachaInfo by summing i32GachaCount over the rewards already stored in m_BoxGachaRewardInfo for that gacha index, skipping empty rewards (no unique, no count, or no gacha count). This relies on the rewards being handled before the info in the same reply, so I document that. Every caller of SetNowBoxGachaInfo must now pass arrays.

The dispatch test needs updating. It should fill both ticket arrays, set i32NowSelectNum to 3, and give the single reward an i32GachaCount of 7. It should check that the first-summon button still shows 4 from the first ticket slot, that "3/7" appears in the shown dialog, and that the reward's " x9" still renders.